Turning shipped 能猫 (LM) orders into posted retail documents produces incomplete data. The retail header is created, but its detail lines and the default cash payment line do not link back to it through the column the rest of the retail module uses. The header totals (znums, spsums, skfssums) also never get filled in. The retail then appears empty and unbalanced, which undermines posting and reporting. Delivered orders with a confirmed sale should become a complete, posted retail: linked style and detail lines, a cash line covering the full amount, correct totals, and order status updated. Orders that cannot be processed should be reported as failures.

Today the routine that builds a retail from a shipped order works in a fixed order. It inserts the u_retail header first, then the u_retailstyle lines with pid = IDRetail. It then writes the u_retailsub lines, also with pid = IDRetail, and the cash line through UpdateSkfs with retailid = IDRetail. The amount of the cash line is spsums minus whatever GetSkfsOtherSums reports for the other settlement methods. The style lines are fine. The detail and payment tables, however, probably key their parent through code, so the rows land unlinked. The totals update in the data access layer calls db.Update("u_retail", …, new { code }), which matches the header's code column against a value that is actually the header id. It therefore most likely updates nothing.

My fix keeps the existing structure and corrects the keys. u_retailsub and u_retailskfs get code = IDRetail, and the totals update matches on id = code. I'm also fixing the comment above AddSellRetail so it says styles link through pid and subs through code. I'd rather not rename columns in the tables. Other retail code probably already reads these tables by code, so conforming here is the smaller change. Whether GetSkfsOtherSums filters u_retailskfs by code as well still needs a look. If it uses another column, the cash amount could still be wrong.

The edge cases the run has to handle are the following. An order with an empty orderSn must fail. An order whose u_sell has get_sure = 0 must fail with "单据不存在!" recorded in its progress WorkInfo. An order already at isretail = 10 must be left alone. Failed orders keep isretail = 0, and the successful one moves to 1 and carries the retail's retailid.

The test sets up four shipped orders covering those cases. It then asserts the result message "处理完成,本次共获取3,成功1,失败2" with RecordCount 2. It checks the header: u_sell_code S1, depot DS, znums 3, and spsums and skfssums both 70. It expects two style rows by pid and three sub rows by code. It expects one cash row with code = id, skfs_id K1 and sums 70. Finally, it checks the order states and the printed ChkSureRetail(登帐, id) call, which shows the retail was posted.